Editing users has a few problems. The edit page and the save action load any user by id, even one the signed-in user could not see in the user list, and posting an id that matches nobody quietly creates a new user instead. Every save also requires a password and resets it, so an administrator cannot change a login or e-mail without choosing a new password. Editing should be limited to users the active user may list. An unknown id on save should return not found. A blank password on edit should keep the current one, while a new user still needs one.

Today the GET edit action calls RepositoryForMembership.GetUserById(id.Value), and the POST calls GetUserById((long)id). Neither checks whether the active user may list that user. In the POST, if the lookup returns null, the code falls into the "new user" branch, so a stale or foreign id silently becomes a create. It also always calls user.Credentials.SetPassword(input.Password). That is why the form model marks Password as Required, even on edit.

I will resolve the user through RepositoryForMembership.GetUsers(activeUser.Id, activeUser.AccessLevel) and pick the one whose Id matches. I could keep GetUserById and compare access levels or tenants by hand. Reusing the listing query keeps one rule for which users the active user can see, so the list and the edit screens cannot drift apart. On GET, an id outside that set then gets the same handling as an id that matches no user. On POST, an id that is given but not found returns HttpNotFound instead of creating anyone. I also move the read of ServiceForMembership.ActiveUser to the top of the POST, because both branches now need it.

Removing [Required] from Password on the form model means the create path must check it itself. When no id is given and the password is blank or whitespace, I add a model error on "Password" and return the form. The error text is Messages.TheFieldXIsRequired formatted with Expressions.Password in the current UI culture, so it reads like the attribute's message did. On edit, SetPassword runs only for a non-blank value. Tests should cover four cases: an out-of-scope id on POST gives not found and creates nothing; an out-of-scope id on GET does not show that user's data; a create with a blank password fails with the Password error; and an edit with a blank password leaves the stored credentials unchanged.